When the reducer removes Mobility Center from a mounted image, some matching files survive. The winsxs manifests, the mblctr files in System32 and SysWOW64, and the MobilePCMobilityCenter policy files are only deleted if they have the archive attribute set. Any match without it stays in the image. The result is a half-removed component: leftover manifests and binaries whose registry entries are being cleaned up. Every file the name searches match should be deleted, whatever its attributes. The same gap exists in the other component removers and should be closed consistently there too.

Each file pass in this method builds a cmd.exe command line. A FOR /F loop walks the output of WHERE /r under WR8_MountFolder plus folder_Removed, matching the wildcard *component_Removed*. For each path, SetACL runs twice: first to make the Administrators SID (S-1-5-32-544) the owner, then to grant it full control. Finally it runs DEL /F /Q /A:A on that path. The same shape repeats for the several winsxs\Manifests passes, for mblctr in System32 and SysWOW64, and for MobilePCMobilityCenter in PolicyDefinitions, System32 and SysWOW64. The comment on the first pass says it plainly: /A:A selects only archive-flagged files, so a matching manifest without that attribute is left in place.

That filter is the cause. WHERE /r has already chosen exactly the files we want, and SetACL has already taken ownership and granted access to them. Then DEL throws away every one whose archive bit is clear. Whether a file in an image carries the archive bit says nothing about whether it belongs to the component, so the filter isn't doing useful work. It just makes removal incomplete, depending on how the image was produced.

The fix is to change the attribute switch to a bare /A, which tells DEL to select files regardless of their attributes. I'm choosing this over simply dropping /A. Without any /A, DEL skips hidden and system files, and files under winsxs and System32 can plausibly carry those attributes. That would trade one class of survivor for another. /A:-A would also be wrong, because it only inverts the filter. /F stays, since it is what lets DEL remove read-only files; /A only affects which files are selected, not whether read-only ones can be deleted. /Q stays, because the process runs unattended. The rest of each command line stays untouched: the FOR /F tokens, the WHERE pattern, both SetACL calls and the quoting of %X.

Because the command line is duplicated per pass rather than built in one helper, every occurrence in this file has to change. A missed one would leave exactly the bug we're fixing in one folder. The comment on the first manifests pass also needs rewording, since it currently describes the old, selective behaviour. The other component removers use the identical DEL /F /Q /A:A construction, including the winsxs manifest passes, a driver pass and a Start Menu shortcut pass. They get the same edit, and their comments mentioning the archive attribute get updated too.

Some edge cases. WHERE /r returns files, not folders, so /A won't start pulling in directories. If a folder such as SysWOW64 is absent, WHERE finds nothing and the loop is a no-op, as before. The wider selection does make the broad substring matches matter more. Any file in System32 or SysWOW64 whose name contains mblctr or MobilePCMobilityCenter is now deleted even if it is hidden or system. That is the intent, but it is worth remembering when choosing these substrings. The existing pattern of starting processes without waiting, with only the final SysWOW64 search waited on before the registry passes, is unaffected by this change.

A test should mount a scratch tree containing files that match the patterns under each searched folder. They should carry varied attributes: archive set, archive cleared, hidden, system and read-only. The test should assert that all of them are gone after the run, while non-matching neighbours remain. It should also cover a missing SysWOW64 folder, so that pass stays harmless.